When a square Data Matrix symbol holding more than 49 bytes is photographed at an angle, so that it looks wider than it is high, the decoder does not return the correct size. It should still find and report the true square dimensions on the result page. Rotated photos of larger codes are common, so decoding must not depend on how the camera was held.

In the symbol-size search, the decoder sets bSquare from the measured extents: the check is that Math.Abs(minY - maxY) is less than 0.9 times dx. Despite its name, a true bSquare starts the search at index 24, where the rectangular entries of MT begin. That makes sense only when a rectangle could hold the data. When NumBytes is larger than the last entry of MT, which the comment puts at 49, no rectangular size fits. A rotated square symbol then skips all the square sizes below index 24, and the search probably fails or lands on the wrong size. The fix is to jump to index 24 only when NumBytes <= MT[MT.Length - 1]. Tuning the 0.9 threshold is the wrong lever, because a rotation can make a square look wider by any amount. Reading the limit from the table, not writing 49 as a literal, keeps it correct if MT changes.

For the test, I encode a text of more than 49 bytes and draw it rotated 50 degrees on a white 480×480 canvas with SkiaSharp, then save it back over the picture. I feed that picture to the camera and run until ResultPage is shown. The test must pin down that the format line reports the same Height×Width as a DataMatrixWriter encoding of that text.